The optional customisation hook that every bill screen consults (barcode lookup, table creation, saving, batch selection, formula hooks) is held in a member with a meaningless name. That makes it hard to find and review. It should get a clear, consistent name everywhere, with no change in behaviour.

In the barcode entry handler the code hides the soft keyboard and then checks whether the hook object p1MGuH9p5u is set. If it is, the handler calls Select_BarCode_Before(this, true, EText_Barcode.Text, ref ErrorMessage) and runs Select_BarCode only when that call returns true. A veto with an empty message fails silently. The same null-check-then-call pattern repeats across the bill screens, for Create_DataTable_after, SelectBill_Server, Bill_TemporaryDel_Last, BatchNo_Select_After, Save_ChangeOnline_After and the goods formula before/after hooks. The member name is unclear and tells a reader nothing. User_Change fits the User_ChangeClass calls that already sit next to these hooks.

I'm keeping this a pure rename. Folding the checks into null-conditional calls or a helper would be tidier, but it mixes behaviour risk into what should be a mechanical change. The declaration, wherever the hook gets assigned, and every call site have to be renamed together, or the build breaks. I also need to check that User_Change doesn't already clash with another member. Verification should show a clean build and that each hook still runs when set and is skipped when null. A veto with an empty ErrorMessage should still show nothing.